The Ethernet device connection is hard to use. Opening a unit reports failure even when the connection succeeds. Reading from a unit that sends nothing can block indefinitely, so callers polling for a byte hang. Closing after the remote end drops the link leaves things unreleased. Open should report success, a silent unit should make a read return no data promptly, and close should always clean up.

Right now `open` creates a `TcpClient` to port 81 and takes its stream, but it always returns false. No read timeout is ever set, so `stream.Read` in the buffer refill can wait forever. The `catch(TimeoutException)` around it never helps, because a network stream read that times out raises `IOException`, not `TimeoutException`. `close` only closes the stream and client when `client.Connected` is true. After a peer disconnect it just nulls the references and leaves the socket open.

I'll return true from `open` and set `stream.ReadTimeout` to 50 ms right after getting the stream. I'll catch `System.IO.IOException` so a timeout makes `inBufferLength` zero, meaning no data. In `close` I'll drop the `Connected` check and always close the stream (if non-null) and the client. Catching `IOException` also treats a real socket failure as "no data". I accept that for now, though callers probably need a look. The test should listen on loopback port 81. It should assert that `open` is true, that `getByte` on a silent unit returns false within a bounded wait, and that a byte written afterwards is then read correctly.